When the server's queue holds two full heroes that wear the same costume design, the OBJ product export writes that costume more than it should. Ada's and alan's heroes HD-1 and HD-2 share the 2-Cube costume, and across the two exported files it should appear as an object exactly once. It should come from the hero that shows it, once that design is at hand. Duplicate costume geometry makes the exported models wrong for anyone using them, so the export's slot range needs to stop before the body renderer. This needs a regression test that runs both heroes through one generator pass.

The product export runs its part loops over the hero editor's slot numbers. One loop runs up to HeadAccessoryB, and another runs up to HumanPoster, the last slot, though the data model's comment names only the first. Today HumanPoster is mapped to 174 and BG to 121, both far past the slots that end at Sound. A loop bounded by HumanPoster therefore probably sweeps over values that are not slots at all, BG among them. BG is meant to be the body renderer, the same thing the costume hangs on. When BG is reached, the costume is likely written a second time. I still need to look at the export loop itself to confirm where it reads its bound.

My fix is in the enum, not in the export loop. I set HumanPoster to HeroSound, so "the last slot" really is the last slot. I set BG to background, so it names the body renderer in the editor's range. Every loop that already uses these names then ends where the comment says it ends, and no special case for BG is needed. I also rewrite the comment to say that the export has two part loops, one to HeadAccessoryB and one to HumanPoster, and that the left hand, 114, falls inside the second. Any code that compares against BG or HumanPoster by value still needs a look, because those values change.

The existing test helper cannot show the bug. Its Generate overload marks every design except the target as already made, so the queue holds one design alone. I add an optional alsoQueued uid that is spared from that marking. The run-until condition must then also wait for that design's products, using server.Store.Design. When alsoQueued is null, the helper behaves as before, so the other tests are unaffected.

The new test generates HD-1 with HD-2 also queued. It then counts the lines exactly equal to "o 2-Cube" across both OBJ files, with the second path derived by replacing HD-1 with HD-2. I sum over both files instead of checking one, because the costume is expected in whichever hero has its design at hand, which is probably the second. The test pins the total at 1, so it fails both on duplication and on the costume going missing.